The device service methods are hard to read. Locals carry leftover names like uriA and responseA although each method makes only one request. The parsed device sits in a variable called response, right next to the real HTTP response, and one-use temporaries named aux show up throughout. The same habits run through the hub, camera, group and room services. I want these methods renamed and tidied so each name says what it holds. Behaviour must not change: same requests, same parsing, same status codes and same results. This makes later fixes easier to review.

Each device method does the same thing. It formats an endpoint from Constant.HardwareEndpoints and issues one GetAsync or PostAsync on _client. It deserializes the body with JsonConvert, then fills a DevicesResponseDTO with Detail and StatusCode. The GET variants name the URI uriA and the HTTP reply responseA. The deserialized DTO or list is named response. So in the user device lookup, response.isActive and responseA.StatusCode sit a line apart and refer to unrelated things. The post and command methods use aux for a value that is read once and then assigned.

The A suffix only means something where there are two requests. That is the hub listing, which makes one list request and then one detail request per hub. In every single-request method the suffix is noise. The clash between the parsed object and the HttpResponseMessage invites mistakes, such as reading a status from the wrong one. I rename the URI to uri and the reply to response, which matches the post methods in the same file that already use those names. Where the parsed value is used exactly once, I pass the DeserializeObject call straight into the assignment or into Detail.Add. In GetDeviceByUserIdAndHubId the parsed object is changed before it is added, because isActive is computed from switchState. There I keep a local and call it device. In the hub listing I use listUri/listResponse and detailUri/detailResponse so the two requests stay clearly apart. The loop variable becomes hubSummary instead of x.

The repetition suggests pulling GET-and-deserialize into one shared helper. I'm not doing that here. The methods differ in small ways: some assign a list to Detail, some add one item, one computes isActive, and one stores the raw body in Content. A helper would need to cover all of those and would turn a rename into a redesign. Renaming alone keeps each method readable as it is.

Nothing about behaviour may move. The body is still read before StatusCode is taken, and parsing still happens whatever the status code. So an error body on the other post is still parsed into a device and added to Detail, and the send-command post still returns the raw body in Content. In the list methods a literal null body still leaves Detail null. The company-scoped single-device lookup still leaves isActive as parsed. The user variant still calls Any on switchState, which throws when the list is null. A device whose states are "SWITCHED_OFF" and "SWITCHED_ON" still counts as active. I keep the comments stating these facts next to the code they describe. Detail.Add still depends on Detail being initialised by the DTO, which probably happens in its constructor.

The same cleanup goes through the hub, camera, group and room services, removing aux temporaries and A/B names the same way. The group service also has a using static for IHardwareService that nothing seems to use, and I drop it. I still need to check that no nested type from that interface is referenced there unqualified.

A test should fix the behaviour in place rather than the names. With a fake HTTP handler, each device method should hit the expected formatted URI and return the handler's status code. Detail should hold the parsed devices in order. isActive should be true for the mixed switch states and false when SWITCHED_ON is absent, and a missing switchState should still throw. The command method should return the raw body in Content. The hub listing should make one request plus one per hub and report the list's status only.